Three docket-entry methods in this class, MasterDocketEntry, MasterEDocketEntry and ReeBookDocketEntry, name their local XML document `XolDocument`. The name looks like a typo, breaks the camelCase convention used for locals, and makes the code harder to read and search. I want the local renamed to a clear, conventionally cased name in all three methods. Behaviour must not change at all: the same stored procedures run, the same output parameter is loaded, and the same document is returned. This is purely a readability cleanup so that future work on these methods is less confusing.

Right now MasterDocketEntry and ReeBookDocketEntry each create a local `XmlDocument XolDocument`. They build a query string for logging through GF.SaveRequestServices and run their stored procedure (USP_DOCKET_ENTRY_NewPortal or USP_ReBook_DOCKET_ENTRY_NewPortal) through SqlHelper.ExecuteDataset. They then call `XolDocument.LoadXml` on `arrParam1[6].Value.ToString()` and return `XolDocument`. MasterEDocketEntry declares the same local, but its return type is DataTable. From the part of that method I can see, the local is declared next to `dt`, and I can't yet tell whether the variable is used further down. I'll check the rest of that method body before touching it.

The problem is only the name. It is unclear what `Xol` is meant to mean, and the capital first letter clashes with the camelCase style used for locals like `query`, `dt` and `arrParam1`. It reads like a slip that got copied into the other two methods. `xmlDocument` says what the object is and follows the usual local naming.

I'll do a plain rename inside each method and not restructure anything. I could pull the shared create-execute-load pattern out of MasterDocketEntry and ReeBookDocketEntry into one helper, since the two are nearly identical apart from the procedure name and the log label. But that would change control flow and exception handling around the transaction, which goes well beyond a cosmetic fix. I could also delete the declaration in MasterEDocketEntry if the rest of the method never uses it, but I haven't confirmed that, so I'll rename it for consistency and leave any removal for a separate change.

The edge cases come down to scope and shadowing. Each variable is local to its method, so renaming it can't affect callers or other members. I do need to make sure nothing else in these method bodies is already named `xmlDocument`. I also need to make sure no field or parameter with that name would be shadowed, because that could silently change which object `LoadXml` or `return` refers to. The return types stay as they are, `System.Xml.XmlDocument` for two methods and DataTable for the EDocket one, so the public surface is unchanged. The string concatenation, logging call and try/catch blocks also stay exactly as they are.

No other files need to change, because the identifier is never visible outside these methods. A compile is the main check. Beyond that, a test that calls MasterDocketEntry and ReeBookDocketEntry against a transaction and asserts that the returned document's XML matches the stored procedure's output parameter would confirm the rename didn't change what gets loaded and returned. Any existing callers of these methods should behave the same as before.